The device type lookup uses an inconsistent naming scheme. Its members carry an "e" prefix, and some devices seem to have more than one name, such as an agent device versus an agent, or "Ext" versus an extension. Callers across the client choose between these names differently. The wanted result is that the phone toolbar and context-menu logic use the single, unprefixed device type names that the rest of the client is moving to. The behaviour should stay exactly as it is, and the code should keep building once the old names stop being available.

The toolbar update method decides which phone actions to offer for a selected device. It does this from the device type, the device state, the extension and whether the device is this phone itself. Conference and request-help both exclude queues through a comparison against `DeviceTypes.eQueue`. The switch then branches on `eAgent`, `eEmployee`, `eExtension`, `eQueue`, `eTrunk` and `eVoicemail`. The logic itself is fine. The trouble is the names. The lookup is being cleaned up, and the other callers are moving to `Agent`, `Employee`, `Queue`, `VoiceExtension`, `Trunk`, `Voicemail` and `SupervisorDevice`. Once the prefixed members are gone, this method no longer compiles.

I only rename the references and leave the conditions alone. Device state 2 and 12, the `!itself` checks, the queue exclusion and the per-type cases all stay as they are. For extensions I map `eExtension` to `VoiceExtension`, because another monitor now reports `VoiceExtension` where it used to report `Ext`. That suggests the two old names probably collapse into one member. Elsewhere, `eAgentDevice` becomes `Agent`, so the old agent names probably merge too. I want to confirm in the lookup definition that `VoiceExtension` really is what callers of this method pass for a voice extension. If it is not, the extension branch would silently stop matching and no menu would be built. I could keep the old names as obsolete aliases instead, but merged values would then produce duplicate case labels in switches like this one. A clean rename avoids that.

One edge case matters. If two old names now share one value, any switch that used to list both must drop one of them. This switch lists six distinct types, so it is fine, but other switches over `DeviceTypes` still need checking. The trunk and voicemail cases stay empty, as before. Every other use of the old members across the solution also has to move, including the chat and queue monitor callers. So do the `NodeTypes` members that are renamed in the same sweep.

A test should pin down that the offered actions are unchanged for each device type. Queues should get neither conference nor request help. Agents, employees and voice extensions should keep their state-2 and state-12 rules. An extension that the monitor reports as `VoiceExtension` should reach the extension branch.